Every RESULTLIST class in the Sale and Issue protocol VOs repeats the same private REC list and ResultCollection getter, differing only in record type. I want that shape defined once per protocol, so serialization behaviour and the empty-list default cannot drift between query responses.

Today HoldSumQueryResultListVO in the Sale protocol holds a private List<HoldSumResultCollectionVO> named REC, initialised to an empty list. It exposes that list through the read-only ResultCollection property. The Issue side has the same pattern for HoldSum, Order, ConditionOrder, HoldDetail, CommData and TradeSum, and the Sale side has it for Order and ConditionOrder at least. The field name REC probably matters because the XML mapping keys on it. The comment about a reply without REC elements leaving the list empty states the contract I must keep.

I'll pull the field and getter into an abstract generic RecordListVO<TRecord> in each protocol's ResultListVO namespace. I use a base class instead of an interface because the private REC field and its initialiser have to live somewhere shared. The subclasses keep their names and their ResultCollection type, so callers see no change. Whatever fills REC by reflection still needs a look, since the field now sits on the base type. A test should deserialize a reply with no REC elements and get an empty, non-null ResultCollection. It should also check that records populate the list for a concrete subclass.